The run-sequence property adapters still decide whether a domain object is a run-sequence task by checking the marked-class identifier `MarkedClass.RunSequenceFolder`. Other code is moving to the shared domain object identifiers from the FunctionCharts logic interfaces. The sampling-interval and time-slice properties should recognise run-sequence tasks by that same shared type identity, so that their display, converter and write behaviour stays consistent with the rest of the run-sequence code.

In this adapter, three places gate task-specific behaviour on `m_DomainObject.IsTypeOf(MarkedClass.RunSequenceFolder)`. The first is the getter branch that hides the assigned time-slice id for a protected device. The second is the `Target.SequenceView.SamplingInterval` converter branch, which returns a plain string converter so the "####" placeholder shows as text. The third is the setter that casts `m_RunSequenceBrowsable` to `RuntimeGroupBrowsable` and converts the value with `Convert.ToInt16`. A sibling adapter does the same check for `Target.SequenceView.Type`, and a hook handler compares against `AttributeId.Value`. All of these are being moved to the `DomainObjectIds` constants, so I switch all three checks here to `DomainObjectIds.Task.Type`. That keeps the meaning the same: it is a task-type test before the runtime-group cast. Keeping the marked-class lookup here alone would leave two ways of identifying the same object type.

To use the new type I import `Siemens.Welrator.FunctionCharts.Logic.Interfaces`. That namespace probably also has something named `OnlineContextState`, so I add an alias that pins `OnlineContextState` to `Siemens.MC.Drives.Dcc.DccLogic.Common.OnlineContextState`. The run-sequence UI file gets the same alias. The rest of the codebase still needs a check for remaining `MarkedClass.RunSequenceFolder` uses. Tests should confirm three things for a task object: the getter returns null for a protected device, the converter shows "####" as text, and the setter still writes the converted value. They should also confirm that a non-task object skips all three branches.